When a SLABS4 import fails, for example because the file has no SLAB PRESSURE header or a value does not convert, the importer shows a message but still reports ierr = 0. The caller then treats the half-read data as a successful import. A failed import should return ierr = 1.

Today every conversion, index or file error in ImportSlab4Datafile ends up in the outer Catch. That includes the deliberate xx = xx / 0 trick for a missing SLAB PRESSURE header, where the Double NaN overflows on conversion to Integer. The Catch only calls MessageBox.Show(ex.Message), so ierr stays 0. The comments even say so. The arrays keep whatever was read before the error, and callers cannot tell that apart from a clean read.

The smallest fix is to set ierr = 1 in the Catch, right after the message. That one spot covers the missing-header path and any conversion, index or file error, so I don't need to rewrite the NaN trick into an explicit flag. I'll update both comments to say ierr becomes 1. The partial arrays stay as they are. I'm only signalling failure, not rolling back.

The test should copy the sample file with SLAB PRESSURE replaced, import it, and assert ierr is 1 and exactly one message was shown. A following good import should then reset ierr to 0 without adding messages. That last part probably needs a look at whether ierr is cleared at the start of each call.